Frames whose payload length has a nonzero high byte are read with the wrong number of payload bytes, which leaves the stream out of step with the frame boundaries. The reader should consume exactly the payload length that PocketKeyMessageParser expects, so longer messages parse correctly.

GetMessage reads seven fixed bytes after the start byte. It then reads `length + 10 * numberParameters` payload bytes, so length 6 with a second byte of 1 reads 16 bytes. PocketKeyMessageParser treats those two values as one 16-bit length: the low byte plus 256 times the high byte. Whenever the high byte is nonzero, the reader reads far fewer bytes than the parser expects. The leftover payload then stays in the stream and is probably taken as the start of the next frame. Changing the multiplier to 256 makes the reader match the parser. I also need to rewrite the doc comment, because its worked example describes the wrong rule.

For frames with a zero high byte nothing changes, since both forms give the same count. I'll leave the variable names as they are and keep the change small, but callers that build frames are worth a look in case any of them also assume the factor of 10. A test should feed a frame with low byte 6 and high byte 1. It should check that 262 payload bytes are consumed and that the next frame's start byte is still at the head of the stream. A frame with high byte 0 should behave exactly as it does today.